The tests for the home and care flows reach around the game: they press handler methods by name, set the pet animator's state by hand, move the shower by writing its transform, and pass a scene builder to every reload. That means they can pass even when the real wiring is broken, for example if tapping the pet or dragging the sponge never reaches its handler. The tests should drive the game the way a player does: tap the pet, drag and drop the sponge and shower, let the animations run, and reload scenes by name only.

Today these tests poke at internals. TappingThePetPlaysOnceWhileTheTapPlays calls AnimationsManager.Instance.PlayAnimationTap directly and forces the animator into "Tap" with player.Play. The sponge test sets a pointer position, calls Host.Press("SpongeController.OnSpongeBeginDrag"), then moves the pointer. The shower test writes MainScene.Shower.transform.position and presses ShowerController.OnShowerBeginDrag. The feeding test switches the animator to "Eating" and back to "Idle" by hand. None of this checks that a click on the pet or a drag on the sponge reaches any code. Reloads also carry the builder: Reload("MainScene", Build) and Scenes.Reload("MainScene", MainScene.Build).

The root problem is that the test scene has no input wiring and no animator transitions. The pet's Animator has no rules for "eatingAnimation" or "tapAnimation", so the tests fake the states themselves. The sponge and shower have no pointer handlers attached, so the tests call the methods by name. The scene builder is where this belongs. I want it to attach EventTrigger entries through a small helper in MainScene: PointerClick on Pet goes to PlayAnimationTap, and BeginDrag/EndDrag on Sponge go to SpongeController. The shower's BeginDrag and EndDrag should get the same treatment in that builder. Bool parameters on the pet Animator should drive its transitions. Once that is in place, the tests can use Host.Click, Host.Drag and Host.Drop and let time pass with Host.Run. For the Host.Press route that the tests now take, there is another option: keep it and just add asserts. But that would keep testing the methods and not the wiring, and the wiring is exactly what is missing.

Scenes are to be registered by name (World.Register appears in the entry program), so reloading needs only the scene name. The builder argument goes away from Reload. The birth tests already move the same way, looking objects up with Host.Find after Open("BirthScene").

For the shower, Host.Drag takes a screen point. I need to convert the spot above the bubble with Camera.main.WorldToScreenPoint rather than setting the world position. That depends on the main camera existing and being tagged, which the builder probably handles, but I should check it. The sponge drag targets (600, 1000) on screen, and the assertion only asks that its position is no longer zero. After the drop, it must snap back to Vector3.zero.

In the feeding test, I no longer force "Eating" and "Idle". I feed once and check that the count is "1". Then I run 1.1 seconds so the eating animation ends through its transition, and feed again. The same 1.1-second run appears in the tap test, so the clip lengths in the Animator setup have to fit that window. I still need to confirm this against the transition helper. The tap edge case matters most: a second click while "Tap" is playing must not play the sound again, so Played() stays at 1 and tapAnimation stays true. Because the handler now gets the second click while the animator really sits in the Tap state, this is a real test of the guard.

Tests should pin down that real input reaches the handlers. A pet click sets tapAnimation and plays one sound. A sponge drag moves it, and the drop returns it to zero. A shower drag to a point above the bubble pops the bubble, raises the clean bar above 0.35, and spawns drops, and after the drop no more drops spawn. Saved state survives a reload done by name only: coins at 25, the table showing "sushi x2", and sleeping mode still on.